The single-camera setup form has two text boxes for the range of lanes in use. On screen they are labelled "First lane" and "Last lane", and they feed Settings.FirstLane and Settings.LastLane. In the code, though, the controls and their change handlers are named as if they held targets. Anyone reading the form or its logic has to keep reminding themselves that these "target" boxes are really lane numbers. That is confusing in a form that also deals with detected targets and circles. The control names should match what the fields hold, and nothing the user sees or does should change.

Right now the designer file declares two TextBox fields, txtFirstTarget and txtLastTarget. It places them in panel2 alongside their labels, label1 and label2, and label2's text is "Last lane". It wires their TextChanged events to txtFirstTarget_TextChanged and txtLastTarget_TextChanged. In the form's code those handlers parse the box text with int.Parse and write the result to Settings.FirstLane and Settings.LastLane, then call setupCircles. The Shown handler and the uncalibrated setup path write those same settings back into the boxes. So every use of these controls is about lane numbers. The "Target" names are a leftover mismatch, and they sit close to real target concepts such as detectedTargets and the target array used to build rectangles.

I'm renaming them to txtFirstLane and txtLastLane, and the handlers to txtFirstLane_TextChanged and txtLastLane_TextChanged. That way the field, the designer Name string, the event hookup and the Settings property all use the same word. I could have relabelled the UI to say "target" instead. But the settings are already called FirstLane and LastLane and the user-facing label already says "lane", so the code is the part that's out of step. A comment explaining the mismatch would leave every reader to do the translation again.

Several places have to change together, or the designer and the code-behind won't compile. In the designer that means the field declarations, the construction lines, the panel2.Controls.Add calls, the property blocks including the Name strings, and the event subscriptions. In the code-behind it means the two handler method names and their bodies, the Enabled and Text assignments in the uncalibrated setup path, and SingleCameraSetup_Shown. Location, Size, Margin and TabIndex stay exactly as they are, and so does the order in which the controls are added, so layout and tab order don't move. The parse-and-ignore behaviour in the handlers also stays as it is. I should still grep the whole project for any other reference to the old names, since a stray use elsewhere would break the build.

A test mainly needs to confirm behaviour is unchanged. When the form is shown, the boxes should display the current Settings.FirstLane and Settings.LastLane. Typing a valid number should update the matching setting and redraw the circles. Typing text that doesn't parse should leave the last valid value in place. The uncalibrated path should still disable both boxes. A quick check of the form in the designer would also confirm the renamed controls still load, sit where they did, and keep their tab order.